The wizard state saves its date/time fields, AutoSyncDailyTime and LastLongLookAtData, as culture-dependent text. On machines with different regional settings, or after a locale change, the saved value may not read back correctly or may lose precision and kind information. These two timestamps should be stored in a stable, culture-independent round-trip form so they restore to the same value everywhere.

Right now the state serializer writes most scalar fields with plain ToString() into dicPairs, including AutoSyncDailyTime and LastLongLookAtData. For a DateTime, ToString() uses the current culture's general format. That drops sub-second precision and the DateTimeKind, and it yields strings like "03/04/2024 14:00:00" whose day/month order depends on locale. Any reader parsing them under another culture can misread or reject them. CompanyLastLongLookAtData already goes through jss.Serialize, so only the two direct DateTime fields need fixing. The round-trip "o" format gives an ISO 8601 string with full precision and a Kind marker. It is culture-invariant and parses back exactly.

The bool and int fields next to these are fine with ToString(), so I leave them alone. I still need to check the code that reads these keys back. If it uses DateTime.Parse with the current culture, "o" strings should parse, but DateTimeStyles.RoundtripKind would keep the Kind, so that is worth checking. Values already stored in the old format must keep loading, so the reader should fall back for them. A test should save a state with a UTC, a local and an unspecified timestamp under a non-US culture, reload it under another culture, and check that value and Kind come back unchanged.